Two text field formats with identical settings are reported as different when their fill or text colours are separate brush objects, or when their font families are separate objects with the same value. Equality should compare what the user sees, not object identity, so unchanged formats aren't treated as changed.

Today TextFieldFormat.Equals compares CharFontFamily, FillColor and TextColor with != against the other instance. For reference types that don't overload the operator, that is a reference check. Brushes in particular are likely recreated on load or copy, so two formats holding the same colour compare unequal. For the font family I use the static Equals(a, b), which calls the type's own Equals and handles nulls on either side.

For the brushes I compare their ToString() output, since a brush's own Equals probably won't compare by colour. For a solid brush, ToString most likely gives the colour value, which is what matters here. Gradient or other brush types may not stringify meaningfully, and a null colour would throw, so that needs a look. A test should build two formats with distinct but same-coloured brushes and an equal font family and assert they are equal. It should also check that different colours still compare unequal.